Saving a `TList<DINHMUC_CBQL_NHANVIEN>` through the collection `Save` method runs the inserts and updates for live items first and only afterwards deletes the rows of entities removed from the list. Removed rows should be deleted before the remaining items are inserted or updated, so a batch that drops a row and adds a replacement can succeed. The same ordering is being applied across the other generated data-access classes.

Right now the collection overload of `Save` has two loops. The first walks the live list and calls the single-entity `Save`, which routes each item by its own state. The second walks `DeletedItems` and calls `Delete`. Then `DeletedItems.Clear()` runs. Because the deletes come last, an insert or update that conflicts with a row that is about to be removed probably fails before that row is gone. A typical case is a new entity that reuses the key of a removed one. I want the `DeletedItems` pass to come first. The clear stays after both loops, so a throwing delete still leaves the queue intact for a retry.

The simplest fix is to swap the loop order and keep everything else as is. I rewrite the comments so "first" and "second" loop, and "before" versus "after" inserts, match the new order. An entity that stays in the list but is marked Deleted is still handled by the live loop, and that is unchanged. A test should remove one entity, add one with a conflicting key, save both in a single call, and confirm that it succeeds and that `DeletedItems` ends up empty.